The check-pin controller is hard to read and maintain. Almost every action declares a pair of throwaway string variables just before each return, only to copy them straight into the JSON response object. The connection-string lookup also spells out the full namespace for no reason. Please tidy the controller so each response is readable at a glance where it is returned. Mobile clients parse these payloads, so every JSON response must keep exactly the same property names and values in every branch.

Each action in CheckPinController builds a JSON reply the same way. It declares local strings such as Authentication, RequestMessage, IsValid, ItemDetail or RequestType, assigns literals to them, and then copies them into an anonymous object passed to Json. In CheckLogin's success branch, ten more locals are filled from dt.Rows[0] columns and copied across one by one. The locals are never read anywhere else, so they only add noise and spread each response over twice as many lines. The connection field at the top also reaches ConfigurationManager through the full System.Configuration prefix.

I plan to write the literals and the Convert.ToString(dt.Rows[0][...]) expressions directly into the anonymous object initializers and delete the locals. An anonymous type takes its property names from the explicit names in the initializer, not from the variables that fed them, so the serialized payload stays the same. I considered going further and pulling out a shared helper for the repeated Authentication/RequestMessage failure reply and the IsValid/ItemDetail/Result success reply. I am holding back on that. Several branches pair the keys differently, and a helper would make it easy to merge shapes that clients may tell apart. Inlining keeps every response visible where it is returned and is easy to review.

The main risk is the mismatch between local names and output keys. In the data-returning actions, the "else" and parameter-missing branches declare IsValid and ItemDetail but emit them under the keys Authentication and RequestMessage. In the last action, RequestType comes out as Authentication in its failure branches and as RequestType only in the success branch. When I inline, I must keep the key on the left and move the value from the right, not rename keys to match the old variable names. Values need the same care. One success branch returns ItemDetail "No data available" with IsValid "1". Another inner branch returns Authentication "0" with "Parameter Missing". The two fallback messages differ, "Invalid UserId or Password" versus "Invalid UserId". I copy each literal exactly as it stands today and change no behaviour in this pass.

Column reads in CheckLogin keep their order and conversion. Each is still a Convert.ToString on the same column name of the first row, evaluated only after the password check passes. Moving the reads into the initializer does not change when they run. A missing column would throw at the same point it does now.

The shortened ConfigurationManager reference only compiles if System.Configuration is already imported at the top of the file. That still needs a look, and I would add the using directive if it is missing. I should also check that nothing else in the project is likely to collide with a bare ConfigurationManager name. Nothing outside this file needs to change, because routes, signatures and response shapes are the same.

A test should pin down the serialized JSON for every branch of every action, covering both the property names and their values. The minimum set is these. CheckLogin: success with all twelve fields, wrong password, no matching row, and missing user. The pin check: null and non-null pin. The list actions: rows present, no rows, and parameter missing. The final action: both its RequestType success shape and its Authentication failure shapes. Comparing the payloads before and after the edit should show no difference at all.